The OpenDetailsClicked handlers that open a platform details page name their PlatformListItem parameter "obj". That name says nothing about what the handler receives. The parameter should get a descriptive name in every such handler, and their behaviour should stay exactly as it is, so the code reads clearly and consistently.

In this view, PlatformListViewMobile_OpenDetailsClicked takes a PlatformListItem called obj. It ignores a null value. Otherwise it builds a PlatformDetailsPage around a new PlatformDetailsViewModel and awaits Navigation.PushAsync. The same handler shape appears in NewProductsListView_OpenDetailsClicked and in PlatformListView_OpenDetailsClicked, and all of them use the name obj. The name looks like the generic one a tool produces for a delegate, and it hides that the argument is a list item. I'm renaming it to item, which matches the type and keeps the handler bodies short.

This is a rename only. The null check, the page construction and the push all stay the same, including the async void signature that the comment warns about. The method names stay too, since the XAML probably wires them by name. Only the parameter changes, and callers don't bind to parameter names. I'll rename it the same way in the sibling views so they stay consistent. No new test is needed: the code compiles unchanged in behaviour, and existing navigation behaviour still holds.